The subscribe and unsubscribe paths for the NCR order and item-availability webhooks each pass two separate logging switches to the shared send helper: one to keep error logging on and one to keep the call out of the event log. Two independent booleans make it easy to combine them wrongly. The helper is moving to a single, clearer option. These four webhook calls need to keep their current behaviour under that option: failures are still reported, but the calls do not write to the external log.

Today the order-webhook subscribe call, the item-availability subscribe call and both unsubscribe calls all pass suppressErrorLogging: false and noEventLog: true to send. The intent is the same in every case. The calls are administrative, so errors should still surface but the traffic should stay out of the event log. The comment above the order subscription notes that the item request only goes out if the order call returns, and that ordering does not change here.

The send helper's logging parameters are being folded into one flag, logToGem, so these call sites stop compiling as written. I map them to logToGem: false, which I read as the equivalent of noEventLog: true. I still need to check the new send definition for two things: that error logging stays on by default, since it was on here explicitly, and that nothing else hinged on the old suppressErrorLogging parameter. I'm not adding a second argument to carry the error behaviour. A single flag is the point of the change, and a default that logs errors matches what these callers asked for. Every other caller of send across the NCR client probably needs the same translation, and each one should be checked against what its old pair of flags meant, not swapped blindly.

A test should check three things. Subscribing and unsubscribing do not produce an external log entry. A failing request still gets its error reported. The subscribe path still returns the order and item responses as a tuple, with no item request attempted when the order call throws.